The target-mode screens drive their UI animations through a project-specific wrapper named GUITween. That wrapper is probably being dropped in favour of calling the iTween library directly. Every tween in these managers needs to go through the standard library instead, so the project builds without the wrapper. The ad intro, the point pop-ups and the goal pulsing must still look and time exactly as they do now.

In the ad sequence of TargetSetupManager2, objAdText is spun with RotateAdd by 3600 degrees on z and scaled to one over spinTime. objAdExplosion gets a PunchScale. objAdTitle then pulses between toScale and one with ScaleTo while titleCnt counts down. TargetPlayManager2 uses the same facade for the point MoveAdd and PunchScale, the goal reset, and a Hash-based spring ScaleTo with ignoretimescale. Every call uses a signature iTween already exposes: RotateAdd, ScaleTo, PunchScale, MoveAdd, Hash and EaseType. So the cleanest route is to call iTween by name and leave arguments, durations and yield timings untouched. I won't keep GUITween as a thin forwarding alias, since that would leave two names for one thing.

The Hash form needs care. The EaseType enum has to move to iTween as well, or it won't compile, and the key strings such as "easeType" and "ignoretimescale" must still be ones iTween accepts. Other scripts that reference GUITween still need a project-wide search before the wrapper goes. A test should confirm the ad text ends with unit scale after spinTime and the title pulse runs titleCnt times. It should also confirm the goal springs from 0.5 to one on x and y.